The battle odds are wrong in three ways. An enemy's weapon and armor are never picked up: even when the enemy actor has a Weapon or Armor set to an item's Articy Id, the fight seems to run as if the enemy had none. The mental success chance counts the player's worn armor by its mental attack, not its mental armor. And skill bonuses to intimidation, melee and physical triumph are counted twice. Enemy gear should count, worn armor should add its mental armor, and each skill triumph bonus should count once, so the odds players see match the rules.

Three separate mistakes feed into the same odds, so I want to fix them together and check them with one scenario. The first is in how an enemy is built from the dialogue database. After filling battleVariables from actor fields like "BattleTriumphPhysic_Attack", the code reads the enemy's gear with DialogueLua.GetItemField(name, "Weapon") and GetItemField(name, "Armor"), where name is the enemy actor's name. That asks for a field on an item with the actor's name, not on the actor. The Weapon and Armor values are Articy Ids stored on the actor, so this lookup is the wrong table. The result is probably empty, which sends the code to TakeWeapon("NullWeapon") and TakeArmor("NullArmor"). That would explain why enemy gear never seems to count.

The fix is to read those two fields with GetActorField, the way every other enemy stat next to them is read. I will change all three reads per slot: the zero-id check against "0x0000000000000000", the empty check, and the value matched against the "Articy Id" field in _dsc.initialDatabase.items. If I change only some of them, the guards and the lookup would read different sources. The comment above the block also needs to say where the Ids really come from. The nesting stays as it is, so an empty or zero id still gives the null weapon or armor. I am not adding a guard for an id that matches no item. FindIndex would return -1 there, and that already fails today with any bad id; I will leave it for another time.

The second mistake is in the mental success sum. Next to the enemy's armor mentalArmor and the assistant's mentalAttack and mentalArmor, the player's worn armor adds man.inventory.armor.battle.mentalAttack. Armor should add its mental armor here, just as the enemy side counts the enemy armor's mentalArmor. The weapon's mentalAttack and the three consumablesApplied entries are fine. The fix is to use mentalArmor for that one term.

The third is in the triumph attacks. intimidationTriumphAttack, physicMeleeTriumphAttack and physicTriumphAttack each start with _success[n] / 3 plus man.skillSumVariables.battle for that stat, and then add the same skillSumVariables term a second time. A skill that gives triumph bonuses therefore counts double. The weapon, second weapon, battleVariables, armor and assistant terms are not repeated, so only the extra skill term goes. I checked the mentalTriumphAttack sum just above; its visible tail does not repeat the skill term, so I am leaving it alone.

Changing these sums changes every percentage that depends on them. So any test that fixed the old values, or any saved balance numbers, may need another look. I also want to check that nothing else in the project reads enemy gear through GetItemField with an actor name.

The test should cover all three fixes in one battle. Give the Butcher actor a Weapon and an Armor Articy Id. Give the player's side an item with a known BattleMental_Armor. Give a skill a BattleTriumphIntimidation_Attack value. Then start the fight and read the shown stage odds. The mental stage should show the player armor's mental armor cancelling out the enemy armor's. The intimidation triumph should show the skill bonus only once. The melee stage should show the enemy gear's effect. And the enemy weapon line should show a real weapon instead of the null one. I will work the expected numbers out by hand from the setup values before I trust them.